When the left operand is null and the right is not, Perform swaps the operands so the operation runs on the right value's type. Non-commutative operations such as Subtract or LessThan then get reversed operands and return wrong results. Operand order should be preserved.

Right now, when left is null and right is not, Perform moves right into left and sets right to null before continuing. The existing comment admits this flips the order for non-commutative operations. So null minus x is evaluated as x minus null, and null < x behaves like x < null. That reversal is the bug. I still want dispatch to use the non-null value's type. So I will look up the handler with Get( right.GetType() ) and call PerformOperation( left, operation, right ) with the original order. This means the type's handler must cope with a null left operand, and I still need to check the handlers for that.

I will answer a few cases before dispatching. NotEquals with a null left and a non-null right returns true. Any relational operation, checked through IsRelational, returns false, much like comparisons with null in SQL. I need to confirm that IsRelational exists and covers exactly the ordering comparisons. Equals with a null left and non-null right is not short-circuited, so it goes to the handler, and I should check that the handler returns false. The both-null branch stays as it is. Tests should cover null - x keeping its order, null < x and null > x both returning false, null != x returning true, and null == x returning false.